The Data save/load tests run a long list of setters that nothing in them checks, and some of their assertions pass whatever the code does. The round trip sets bones, hunger, dog experience, worker order, a crepe topping, a requested drink, villa colour, dig count and system time, then asserts on none of them. The parttimer test expects worker 5's place to be NONE after restart without ever giving it another place. I want each test to do only what it checks and to be able to fail, matching how the other suites are being trimmed.

The round-trip test starts the game, makes a broad set of changes through Data, saves, reads the file back, restarts and compares. Its assertions cover the coin count, worker 4's level, store 0's visiting parttimers and one furniture layout position, and then it saves the loaded data again. Many of the setters it calls feed none of these: SetTotalCoin, DecreaseBone, SetWorkerOrder, AddCharacterHunger, SetCrepeTopping, SetRequestDrink, clothes_stock.LevelUp, SetVillaColor, SetDigPlayCount and SetSystemTime. They only make the test look broad. A failure in one of them would be reported as a failed save round trip, and a regression in any of them would not be caught, because nothing compares their values.

SetDogExp(4, 3) is the exception. It is what makes the level assertion expect 2. Without it, worker 4 keeps the level that SetLevelAndWorking(4) gives it, and the assertion becomes 1. I prefer keeping the level check with the value the remaining calls produce. Keeping SetDogExp would mix level-up rules into a test about saving. Whether experience raises the level is worth a test of its own, written where that rule is actually used.

The parttimer test saves lists of four ids for each of two stores and buys the polar bear. After restart it expects store 0 to keep 1, 2 and 3, worker 5's place to be NONE, and store 1 to keep all four. The place check passes trivially today, because worker 5 is never given a place, so a NONE after restart shows nothing. I give worker 5 WORK_AREA right before the save. Then the assertion proves that restarting clears the place of a parttimer who no longer fits in store 0. I set the field directly rather than through SetWorkPlace, so that no other state changes along with it.

The ABoughtWorkerAddsAPlaceInItsStoreOnly theory calls SetPurchaseWorkerOnly for panda, polar bear and red panda. It then checks GetParttimerMax for every area against ParttimerMax plus one in the bought worker's area. That is a table check of one getter, separate from any path the game takes. The parttimer test already depends on the extra place, since it buys the polar bear and expects store 1, which holds TOWN's list of four, to keep all its ids. So the rule is still checked by a test that uses it, and I drop the theory. The other suites follow the same direction: the wagon tests lose their level-up, harvest, flyer and map jobs, the field tests stop assembling shop and storage objects by hand, and the touch theory becomes one fact.

The remaining calls in the round trip still need a look. Everything kept should either feed one of the assertions or at least go through the save file, because the test also reads the saved text and saves the loaded copy again. The clothes, basket, store registration, wagon colour, crepe state, customer type, fridge, furniture stock, shop, mission and villa-visit calls all stay. I'm not claiming each one is asserted on; they still exercise the save and load of their parts.

After the change, the round trip should show that coins come back as 1200 and worker 4's level as 1, and that the parttimer and layout data survive. The parttimer test should fail if a restart left worker 5 in the work area.